Several scripts carry small redundancies that make them harder to read. In GameSettings these are explicit ToString calls inside string concatenation, a temporary string that is used only once, and the resume path turning GUI_object on twice. The behaviour should stay exactly the same, with less noise in the code.

In GameSettings, when LevelNumber is recorded in the "PlayedLevel" preference, the code calls LevelNumber.ToString() inside a string concatenation. C# already converts the int when it is added to a string, so the call is noise. In the append branch the existing value is read into playedLevel, then glued on with an empty "" and the number. I can read PlayerPrefs.GetString("PlayedLevel") inline and drop the empty literal. The stored text stays identical: the number followed by a comma. The IndexOf check is a separate matter (for example "1" matching inside "11,") and is not part of this cleanup. I also keep the ToString() in that check, because IndexOf needs a string argument there.

In the resume block, GUI_object.SetActive(true) is called twice around UI_Pause.SetActive(false). The second call does nothing new, so I delete it. A quick check should confirm that resuming shows the HUD, hides the pause UI and still removes the banner.